Callers that release resources through LoadManager have to spell out `false` for whether to unload all loaded objects, even though that is almost always the value they want. The API uses mixed spellings (`removeResource` vs `RemoveResource`), and resource types are passed as bare numbers like 2. Releasing a resource should read simply and consistently, with the common case as the default.

In NpcTalkPopup, two places release the NPC model load. One is the early return when the popup instance, thingData or its modelSrc is already gone. The other is the cleanup that clears npcLoadParam. Both call RemoveResource with the url, the loadNpcComplete callback and an explicit `false`. That trailing flag is noise: it is the value nearly every caller wants, and spelling it out at each site invites drift. I am giving `unloadAllLoadedObjects` a default of `false` on both RemoveResource overloads in LoadManager. After that, callers here pass only the url and the callback, and behaviour does not change.

Other callers need to be moved to the same API as well. The mount unload list and the model dispose still call the lowercase `removeResource` and should switch to `RemoveResource`. I also want the magic priority `2` in SettingWindow's atlas load replaced by a named constant. The rest of the project still needs a check for leftover lowercase calls. A test should confirm that these releases still leave loaded objects in place.